Several scene test classes each declare their own private shortcut to the shared HKMonoDevelopSingleton instance. Others, such as the age gate tests, spell out the full singleton lookup inline. The garden tutorial tests also repeat a long cast chain to reach the "Garden" tutorial strings. Test authors want one common way to reach the singleton from any scene test, and want these lookups shorter and easier to read.

Right now GardenTutorialTests, StoreTests, SocialTests and MapScreenTests each have an identical static Shared property wrapping Singleton<HKMonoDevelopSingleton>.Instance. AgeGateTests writes the full expression each time or caches it in a local. All of these derive from SceneTest, so I'll move Shared there as a protected static member and delete the copies. AgeGateTests can then use Shared directly, and its local variable goes away. A protected static member on the base class is visible to every derived test without a using or helper class, and it keeps the same name, so existing call sites keep compiling.

In GardenTutorialTests, both Text and ThePetKaraokeEditionRenamesTheCharacters dig through _LocalizationData[language]["tutorial"]["Garden"] with the same nested casts. I'll pull that into a small Garden(language) helper that returns the IList. Text then just indexes it, and the karaoke test assigns through it. The helper returns the live list, so writing index 2 still changes the data that GetTutorialDescription reads. This is pure refactoring, so the existing assertions stay as they are and should still pass.